The evaluate-result workflow has no end-to-end test. Nothing today checks that a risk evaluation result with new and qualified risks can be submitted, is rejected when a new risk has no control measure, can't be changed once it is in approval, reads back with its measures and related names, and, once approved, turns its newly added risks into evaluated risks that keep their measures. This path feeds the live risk register, so a regression would quietly drop or duplicate risks. I want a test that covers this whole flow the way a client uses it through the API.

The test class already drives whole workflows through the HTTP API against a real tenant, using helpers like TenantWithUsersAsync, Insert, Post, Get, Count, Scalar and ById. The test just before this one checks that a record reaches the Finish status after its approval. I will follow the same style for the api/HM/EvaluateResult endpoints and add no new helpers, so the test reads like its neighbours.

To set up, I seed what a risk result points to. That means a risk area, an identifying entry named "设备设施" and a second one, "作业活动", plus an engineering measure named "围堰", all under Org. I add the second identifying row on purpose. The service probably finds the equipment category by name, and if only one row existed a lookup that ignored the name would still pass. Then I build the payload with a local function that takes a single flag saying whether the added risk carries its measure list. The result ID stays fixed across calls while each added risk gets a fresh ID, so I can submit the same result twice.

The first thing to pin down is validation. An ADD risk with no measures has to come back with the exact message "五项管控措施请至少选择一项!". I check the message text rather than just a failure, because that text is what users see. The same payload with the measure present then has to succeed. A third submit has to be refused with "已提交审批不能修改!", and exactly one T_PF_APPROVE row with code HM122 may exist for the result. That count guards against a duplicate approval being started on resubmit.

Next I check the read side with FullGet. The status should be APPROVEDING. The order of Nav_Risks should be "噪声" then "泄漏", which is the opposite of the order I submit them in. The ordering rule itself needs a look in the service, since it may sort by score or by modify type. Reading by name keeps the check honest, because it fails if the two risks come back the other way round. I also assert that the measure's Nav_EngineeringMeasures name and the area's Nav_Area name come back, so the navigation includes really work and are not just loading IDs.

Then I approve through the PersonalApprove1 GET and expect ENABLED. After approval, EvaluateRisk/Entities should return exactly one risk, "泄漏". The qualified risk must not be promoted, and Single() fails on both zero and two results. I also need a T_HM_EVALUATE_RISK_ENGINEERING_MEASURES row linking the new evaluated risk to the seeded measure. Last, the result risk's EVALUATE_RISK_ID should point back at that same evaluated risk, so the link from the result record to the register survives.

Some edge cases stay out of scope. I do not test rejection of the approval, DEL or UPDATE modify types, or other evaluate types, since keeping to one path keeps a failure easy to read. If Entities or PersonalApprove1 behave differently from what I expect, the fix belongs in the service, not in this test. No production code should need to change for this test alone, but I will confirm that when I run it.